The property-copying loop in the Core.UI copy constructor uses a generic local named `array`. The name hides what the loop iterates over. Other files in Core.UI are getting the same naming cleanup, and this one should follow so the code is easier to read.

The constructor reflects over the interface's public instance properties with `type.GetProperties`. It reads each one from `source` and writes it to `this`. The existing comments already cover the pitfalls. Properties from inherited interfaces are not returned, each listed property needs a setter on the interface or `SetValue` throws, and the setters are independent, so order does not matter. The only real problem is the name `array`, which says nothing about what it holds. I rename it to `properties`, matching the renames in the sibling files such as `orderIDs` and `savedToken`.

I considered switching to a foreach or pulling out a local for each PropertyInfo. I keep the indexed loop so behavior and structure stay the same and the change stays purely cosmetic. The comments remain accurate as they are. No caller can see a local's name, so nothing else needs updating. A copy-constructor test that checks every declared interface property is copied should pass unchanged.